The shading library no longer builds against the updated shading settings. The block shading type that used to be called None is now LandUseDefault, and the route shading type Block is gone. The library's option checks need to follow the new enums, so that LandUseDefault blocks are treated as None blocks were and route option handling still works. The library type also needs to be able to span more than one source file.

Right now ShadingLibraryData tests colorType against a fixed set of block shading types before it enters one branch. That set includes BlockShadingTypes.None. The route check does the same with a set that includes RouteShadingTypes.Block. Both enums have changed in the settings code: None is renamed to LandUseDefault, and the route Block member no longer exists. Other code is being moved to the new names too, such as LandUseDefault in the block colouring paths and PerimeterTerraced in place of Perimeter. So the compile breaks here are the trigger. The fix is to swap None for LandUseDefault in the block condition, so the default land-use colouring keeps the same special handling. In the route condition I drop Block, because nothing can carry that value any more. The remaining route exclusions are Custom, None, Fixed, Group and Phase, and they stay as they are.

I also make the class partial, since part of its behaviour probably needs to live in a companion file. Saved settings or library files that hold the old enum values still need a check to see how they load. A test should confirm that a LandUseDefault block option follows the path None used to take, and that route options of each remaining excluded type are still treated the same.